The app has no way for a field worker to see their assigned schedule. Users need a screen listing their scheduled jobs, showing company, job, unit, address, and start and end dates. From that screen they should be able to refresh the list and upload a timecard. A loading indicator should show while data is fetched. Users also need a date-type picker dialog with Done and Cancel, and a signature capture view. Long alert messages currently have nowhere to scroll, so they need a scrollable variant. Each new screen element must be reachable from code.

Today the `Resource` class in the `RalteLor` namespace exposes the view ids the existing screens use. These include `prgProgress`, `rlSpinner`, `rlSpinner1`, `scrollView1`, `signature`, `txtAnswer1`, `txtPrgTop` and `txtQuestion`. On the layout side it has `AlertMessage` and `AlertMessageSmall`. Nothing in it covers a schedule list, its row items, a date-type picker dialog, a standalone signature view, or a scrolling alert. Activity code that calls FindViewById or SetContentView for those elements has no constant to pass, so the feature cannot compile until these entries exist.

The cause is simply that the new layouts reference ids and a layout name that this class does not know yet. The constants are the C# side of the values aapt assigns. Each entry carries a comment with its hex value, and the decimal constant must equal it exactly. The new ids I need continue upward from the range already in use, starting at 0x7f0a0081 for `PickerDateType_Background` and running through 0x7f0a0098 for `txtProgressTop`. The new layout `AlertMessageScroll` takes 0x7f030024.

I follow the naming the layouts probably use. Screen-scoped ids get a screen prefix: `PickerDateType_*` for the picker's background, buttons and date picker, `ScheduleItem_*` for the row labels, `ScheduleMain_*` for the refresh and upload buttons and the list, `SchedulePrg_*` and `Schedule_rlProgress` for the loading overlay. Generic ids such as `rlProgress`, `scrollView`, `signatureView`, `siImageBackground`, `txtAnswer`, `txtProgressTop` and `txtProgressBottom` stay unprefixed, as the older entries are. I could reuse existing ids like `prgProgress` or `scrollView1` across layouts. But distinct names avoid ambiguity when several layouts are inflated into one hierarchy. They also keep each screen's lookups obvious. Entries sit in the class in case-insensitive alphabetical order. That is why `RL3` and `rlProgress` land beside `rlSpinner`, and `Schedule*` lands after `right_side`. Ordering has no runtime effect, but keeping it makes the file easy to compare against the layouts.

Each constant's name must match the android:id in the corresponding layout character for character, including case. Otherwise the layout will not compile against this class, or the lookup returns a different view. Each integer must also be unique within the id range and must not collide with an existing value. For example, 0x7f0a007d is already `signature`, so the new `signatureView` must not reuse it. I also need to confirm whether anything already occupies 0x7f0a007e through 0x7f0a0080, since those values are not accounted for in the entries I am touching.

Beyond this class, the change probably needs the actual layout files: the schedule main screen, the schedule row, the progress overlay, the date-type picker, the signature screen and the scrollable alert. It also needs the activities or dialogs that inflate them, and an adapter that binds schedule items to the `ScheduleItem_*` labels. The refresh and timecard-upload buttons need handlers wired to whatever service supplies schedule data. Those parts are outside this class and still need writing or checking.

A test should inflate each new layout and assert that every new id resolves to a non-null view of the expected type. Examples are the list for `ScheduleMain_lstSchedule`, the date picker for `PickerDateType_datePicker`, and buttons for the Done, Cancel, Refresh and Upload controls. It should also confirm that `AlertMessageScroll` inflates and scrolls with long text. A simple reflection check that all id constants in the class are distinct would catch any accidental value clash.